The end-to-end tests still drive the app by calling controller methods directly, such as ShopController.GotoSearch or ToggleEditMode, or ReaderUIController methods. That skips the buttons a user actually taps, so a broken button, menu item or wiring would go unnoticed. The tests should work through the screen instead: open the side menu, tap items by their visible label, find book cells by title, and press their buttons. Every test class needs these same abilities, including the reader tests.

The shared test base currently gives tests only coarse tools, such as Shows, which polls the "screen" dump for text, and Command. Tests in several classes already call Tap, CellPath and Label. The reader test, though, finds its BookCell through FindObjectsOfType and calls OnBookButtonTap directly. I am moving the tests onto real clicks everywhere, so these helpers belong in the base class. That way the shop, book and reader tests all share one way of reading the screen. This is probably where any copies that live in individual test classes should go too, and those copies then need removing.

Tap takes a visible label. It searches the screen dump for a DynamicButton(Clone)/Text line whose text matches, and keeps any #N suffix so the right one of several clones is clicked. It escapes the label in case it contains regex characters. It fails if the "click" answer starts with "Error", then waits 0.2 seconds for the menu to react. CellPath takes the first line that contains "/Title" and ends with the quoted title. It splits that path into the cell's prefix and its #N index, because rows can repeat the same path. It returns a Cell whose At(child) rebuilds sibling paths such as BookButton or Cover. With required set to false it returns null, so a test can poll for it inside Until while search results or My Books are still loading. Label reads the text of the cell's BookButton/Text line and asserts that the line exists.

A test should pin down that tests pass without any "call" commands or direct controller calls. That covers a free book downloading and opening from My Books, deleting a book in edit mode, and a menu item with a #N index being clicked correctly.